When the size or content of a WkHtml element changes, there is no way to tell it to redo its measurement. This is often triggered from a non-UI thread. The grafik controls should offer a uniform way to request remeasurement that is safe to call from any thread, so layouts stay correct.

WkHtml is a Label-based control implementing IWkGrafikElement. Right now it gives callers no single entry point to ask it to re-measure after its size rules or HTML change. Xamarin.Forms layout calls like InvalidateMeasure have to run on the UI thread, and updates probably come from handler or background code. So I add a public InvalidateThis that marshals InvalidateMeasure through PriveVel.Utils.Thread.RunOnUiThread. I am not toggling properties to force a relayout, which would be a side-effect hack.

The same method goes on the other grafik controls. Container-like ones such as WkCategory and the generic input wrapper also call InvalidateLayout. A plain view like WkHtml only needs the measure pass. This looks like a shared contract, so the interface declaration probably needs a look. The JalreRio.GrafikHandler using is dropped here. I should check that WkGrafikHandler still resolves, since the field stays. A test should call InvalidateThis from a background thread and confirm the measure invalidation runs on the UI thread without throwing.